Random map generation does not keep spawned objects apart. The minimum spacing setting is compared against the prefab assets' own positions, not against the objects already placed, so blocks and enemies can still land on top of each other. Worse, when the spawn box is too crowded for any spot to pass, generation never finishes and the game hangs, including on a map reset. The map should space each new object away from those already placed in the current map. When no spot can satisfy the spacing, it should still finish and place everything.

Today `CreateMap` calls `GetRandomSpawnPosition(i)` with the prefab index. That method compares the random point against `myObjects[0..index-1].transform.position`, which are prefab asset positions. Those have nothing to do with where instances end up. It retries by unbounded recursion on the first failure, so if the box cannot hold a passing point, it never returns. The first prefab is never checked at all. On reset, `ResetMap` destroys the instances but leaves `blockObjectList` and `enemyObjectList` holding the dead references.

My fix is to check the candidate against `blockObjectList`, which the spawn loop fills, so every placement is measured against what is actually in the current map. The parameter then stops being an index. It becomes an attempt counter, the loop starts it at 0, and it is capped by a constant of 100. Once the cap is hit, the last random point is kept. I keep the recursion rather than rewriting it as a loop because a depth of 100 is harmless and the structure stays familiar. Because the check now reads from the list, reset must clear both lists after destroying their contents. Otherwise a new map would be spaced against the old map's objects, and reading a destroyed object's transform would probably throw. Collectibles go into `enemyObjectList` and are not spacing-checked, which I leave as is.

A test should set a moderate spacing, reset the map, and assert that all 21 spawned blocks and enemies are pairwise at least that far apart. It should then set a spacing far larger than the box allows, reset again, and confirm generation completes with the 3 collectibles present. The setup comment that describes the box as far from the prefab positions the spacing is checked against also needs updating.